The Bluetooth 3D sync register and unregister paths, for both association notifications and events, cast the native return code to int before handing it to BluetoothErrorFactory.ThrowBluetoothException, though it probably already is an int. The AVRCP volume code has the same redundant casts. They add noise and make the error handling read unevenly. The error checks should read cleanly and alike, with no change in behaviour.

In each of the four 3D sync methods (RegisterBtSync3dAssociationNotifiedCb, its unregister counterpart, RegisterBtSync3dEvent and UnregisterBtSync3dEvent), the native call's result lands in ret. The method compares it against BluetoothError.None, logs it as a BluetoothError, and on failure throws through BluetoothErrorFactory.ThrowBluetoothException((int)ret). In the AVRCP volume setters, ret is declared as int, yet the check still reads (int)ret != (int)BluetoothError.None, while the throw there already passes plain ret. So the casts on ret add nothing. They only suggest ret has some other type, which confuses anyone reading the code. I want to drop the redundant casts on ret and keep the cast on BluetoothError.None, because that one turns the enum into an int for the comparison.

The one thing I must confirm is that ret really is an int in each 3D sync method. If it were a BluetoothError, removing the cast would either fail to compile or call a different overload, so I check the declarations and interop signatures first. I keep the (BluetoothError)ret casts in the comparisons and log messages, since those give the enum-typed comparison and readable error names. Nothing observable changes: the same value reaches the native layer and the exception factory. Existing tests that force a non-zero native return and expect the mapped exception type should pass untouched, which is what a test should pin down.